The main form still prints through the shared library's printing classes. The chart print preview, print-with-dialog, quick print and page-setup handlers cast the document they get back to SPIROLA_Lib's PrintDocument_Charts. The blank intervention plan and questionnaire export and print paths hold their result as SPIROLA_Lib's SpirolaPrintDocument. The print manager and the related classes now use the CYLADOR.Printing and CYLADOR.Intervention types instead. Because of this, the form no longer lines up with them, and the chart casts would fail or yield null. The form's printing should work consistently with the application's own printing and intervention types.

Today each of the four chart handlers on this form asks `_printManager.CreatePrintDocument` for a Charts document and casts it with `as SPIROLA_Lib.Printing.Charts.PrintDocument_Charts`. The result then goes to `PrintPreviewDocument`, to `PrintDocument` with true or false, or to `ConfigurePageSettingsDialog`. The two plan/questionnaire template paths take the return value of `GeneralPrintHelper.PrintPlanQuestTemplateToDevice` and `PrintOrPrintPreviewPlanQuestTemplate` and store it in a local typed as `SPIROLA_Lib.Printing.SpirolaPrintDocument`.

The print manager's override now returns `CYLADOR.Printing.SpirolaPrintDocument` and builds `new CYLADOR.Printing.PrintDocument_Charts(...)` for the Charts type. A cast to the library's chart class would therefore no longer match. At best the `as` gives null and the print call gets nothing, and probably it does not even compile. The declared local type `PrintDocument_Charts` is short and resolves through the usings, so I add `using CYLADOR.Printing` and `using CYLADOR.Intervention` to the form. I also change the explicit `as` targets and the template locals to the CYLADOR.Printing types. I still need to check that no ambiguity remains between `CYLADOR.Printing.PrintDocument_Charts` and any library type of the same name that is still imported.

I could leave the casts and keep the library types alive alongside the new ones, but that keeps two parallel hierarchies and breaks the override contract. I'm keeping the fully qualified names in the casts rather than relying on the new using, because that makes the choice plain where it matters. The `PrintedDocumentTypes` enum still comes from `SPIROLA_Lib.Printing.PrintManager`, matching the manager's signature, so it stays as is. The GeneralPrintHelper methods probably need to return the CYLADOR document type too, and that still needs a look. The same goes for any other callers of `CreatePrintDocument` that cast to the old types.

The failure mode I worry about is a silent null from `as` if the types ever drift apart again. A test should create a Charts document through the print manager and assert it is non-null and of `CYLADOR.Printing.PrintDocument_Charts`. It should also check that preview, page setup and both print variants receive that instance. The template helpers should be checked to return a `CYLADOR.Printing.SpirolaPrintDocument` for both the device/pdf export path and the print/preview path.